In the test host, the Wadatsumi boss cannot be hit by the player's shots. It only loses health through the water dragon's chain kills, and nothing happens when its health reaches zero, so the test waves never move past it. Wadatsumi should behave like any other enemy: player shots damage it, it dies at zero health, and the waves carry on.

Right now the host builds Wadatsumi from a bare GameObject. It has the Boss tag, a SpriteRenderer, the BossWadatsumi component, and a DragonSpawner child with DragonBulletTrain. It has no collider, no rigidbody and no layer, so the player's shots have nothing to hit. BossWadatsumi is becoming an EnemyBase that reads its health from EnemySetting, so the host object needs the same physical setup other enemies get. That means putting it on the Enemy layer and giving it a trigger BoxCollider2D plus a kinematic Rigidbody2D so trigger contacts register. I also need to set boss.enemyType to ボス_ワダツミ, because EnemyBase probably uses the type to look up its settings and its name in the defeat log. I'm keeping the existing Boss tag so the dragon's head-kill chain can still find the boss.

The test should check three things. A shot fired at the boss brings its health below 800. A dragon chain that brings the boss to zero logs the defeat and clears the enemies. After that, the test waves restart. I still need to check that the Enemy layer exists in the project's layer settings.